The external (Aeon) requests panel on the request form detail is now hidden by default and appears only when the user turns it on through Customize Layout. The UI test still assumes the grid is there from the start, so it no longer reflects how a user reaches it. The test should reveal the panel the way a user would and confirm the grid is visible before going on.

The test shows the form, pumps events, and then goes straight to the gridControlExternalRequests field inside formDetail's externalRequests control. It drives the expand button through the grid's internal DataGridView. With the layout now hiding that item, the grid probably is not visible, so clicks on its row header cells would test nothing real. I could force the layout item visible through code, but that skips the path users actually take. Instead I open layoutControlRequestFormDetail's customization form, find its CheckedListBox, check "Aeon Requests" and close it.

The lookup assumes exactly one open CustomizationForm and one CheckedListBox, and uses Single so the test fails loudly if that changes. IndexOf returns -1 if the caption differs, and SetItemChecked would then throw, which is acceptable as a failure signal. Closing the form has to apply the change. Asserting grid.Visible pins down that the panel really appears before the row-expansion steps run.